TaskHelper only helps with work that returns nothing. Callers with a synchronous result cannot get a Task<T> that carries an exception instead of throwing. The thread-pool helper also accepts only Func<Task>. Result-returning work and plain actions should get the same treatment.

Today TaskHelper has InvokeAndReturnAsTask for an Action, plus an overload that binds an argument and forwards to it. InvokeOnThreadPool takes only Func<Task> and wraps Task.Run. A caller with a Func<T> that must honour a Task<T> contract has to write its own try/catch with Task.FromResult and Task.FromException. Otherwise a synchronous throw escapes from the call instead of landing in the returned task. I am adding a generic InvokeAndReturnAsTask<T>(Func<T>) that mirrors the Action version: it runs the work inline and returns a completed or faulted Task<T>.

For the thread pool I am adding overloads for Action, Func<T> and Func<Task<T>>, each a thin Task.Run call, rather than making callers wrap their work in an async lambda. Mixing Func<Task> with Func<T> can make lambda overload resolution ambiguous. I expect the compiler to prefer the async-unwrapping overloads, as Task.Run itself does, but call sites probably still need a look. Tests should check that a throwing Func<T> gives a faulted task rather than a throw, that a successful one gives a completed task with its value, and that a Func<Task<T>> comes back unwrapped as Task<T>.